When both the reserve and the spend heap-prize events are configured, their item prices get mixed up. Whichever event's data arrives last sets the prices for both, so the event being displayed can show the other event's prize amounts. Each event should keep its own prices, and opening either event should show the prices that belong to it, whatever order the server data comes in.

Today SetData writes the incoming prize array straight into the single shared mItemPrize before it switches on the OpenType. Store IDs, open flags, dates and data type are already kept per event in the mReserve* and mSpend* fields. So prices are the one piece of event data that is not separated, and the last SetData call wins for both events. InitPrizeData then copies mReserveStoreID or mSpendStoreID into mStoreID for the chosen type, but it never touches mItemPrize, so the prices stay whatever the last call left there.

I'll follow the pattern the class already uses. I'll add mReservePrize and mSpendPrize, each set inside its case in SetData. In InitPrizeData I'll assign the matching one to mItemPrize next to mStoreID. That keeps mItemPrize as the "currently displayed" array, so any code that reads it still works without changes. I could have exposed a getter that takes the type, but that would mean touching every reader of mItemPrize.

One edge case: InitPrizeData returns early in the default branch, so in that case mItemPrize keeps its old value. Also, because the arrays are assigned by reference, mItemPrize will alias the per-event array rather than hold a copy. That's fine as long as nothing mutates it in place, which probably still needs a check. A test should call SetData for RESERVE and then SPEND with different prices, run InitPrizeData for each type, and confirm each one shows its own prices.